Our generated data providers read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each call site then has to cast the result to the property's type, such as System.Int32, System.Guid or string, and the Status enum even needs a double cast. The casts are noise in the generated code. A wrong cast only fails at runtime, not at compile time. I want these reads to come back already typed to match the fallback value supplied, so the providers assign the result directly and the compiler checks type mismatches.

In this provider, LoadFromReader and the two loader methods that build WorkflowApprovalCycle instances all call DataAccessHelper.GetValueFromReader with a column definition and a fallback value: 0 for Identifier and ApprovalCycleIdentifier, System.Guid.Empty for WorkflowGroupGuid, and -1 for Status. Every result is cast back by hand. Status is cast to System.Int32 and then to ApprovalStatus. The fallback already states the type we expect, so the cast repeats information the call already carries.

The helper should take its return type from the fallback argument, so that a fallback of 0 gives an int, Guid.Empty gives a Guid and string.Empty gives a string. Then the call sites drop their casts. I prefer letting the type be inferred over adding explicit type arguments at each call. Inference keeps the generated code shorter, and it ties the type to the default so the two cannot drift apart. I'm not keeping the object-returning overload beside it. If I did, these calls would still resolve to the typed version and the casts could go. The helper's own change is still to be made and needs a look, along with anything else that calls it.

Status is the one read that keeps a cast. With -1 as the fallback, the inferred type is int, so one cast to ApprovalStatus is still needed, and that is fine. The question for the helper is what happens when a column's stored type does not exactly match the inferred type. Today, a direct unbox to System.Int32 of a boxed smaller or larger integer would throw. Whether the typed helper converts the value or casts it strictly decides whether behaviour stays the same. I should also check that the NULL/DBNull path still returns the fallback. The ApprovalCycle block relies on a 0 identifier not counting as positive.

The same edit goes into the other generated providers: ChangeTemplateAttachment, Customer, ChangeWorkflowDefinition and the rest. If the generator templates produce these files, they probably need the matching change. Tests should pin down four things. A DBNull column returns the fallback for int, Guid and string. A present value comes back unchanged and correctly typed. Status maps stored integers to the right ApprovalStatus. A loaded WorkflowApprovalCycle keeps its identifier and ApprovalCycle key as before.